No music plays today. The home screen and the battle ask their level's bridge to start or stop background music, but nothing answers those requests. The home menu should play its menu loop, and starting a battle should stop it. The music player has to be one that survives level changes, so the request has to reach it each time a level's bridge is attached.

The audio component's bridge attach already wires up PlaySoundRequested, PlayStringSoundRequested and AudioStateChangeRequested to its own handlers. Detach unhooks those same three and then clears _bridge. PlayBgmRequested and StopBgmRequested are raised by the home and the battle, but no one is subscribed, so those requests go nowhere. The BgmMusicManager is going into the global component list, next to AudioContextComponent and AudioGlobalActorComponent, so it outlives the level. The level's bridge is what changes from one level to the next.

So in attach I look the manager up with World.GetGlobalComponent and subscribe its PlayBgm and StopBgm directly. That is simpler than forwarding through new methods on this component. I keep the manager in a field so that detach unsubscribes the same delegates before _bridge is cleared. If I skip that, a stale bridge would keep the global manager referenced. A configuration without the manager should still work, so I null-check it in both places. The Bgm enum values are being reordered to match the manager's action indices.

A test should cover the full path. Confirming reaches the home menu, BgmHomeLoop plays, and its action is "Play_m_bgm_menu". Pressing battle stops it. On the World level the same manager instance is still there.